When the renumbering routine in the grid code finds that the ROWNUM or RECNO property is missing, it returns early. It leaves script execution disabled and change tracing off on the visual document. The document should stay usable after this bail-out, with both settings restored as they were.

Before this point the method has probably saved the script flag into FScriptAllow and stopped trace changes on visualDoc. The normal path restores both later. The two early returns for a null rownumInfo or recnoInfo skip that restore, and the comment even says so. Any later edit or script on the document then runs with tracing off and scripts possibly disabled, which is a silent, lasting side effect of a missing column.

I could wrap the whole body in try/finally. That would be broader and would change the control flow of the renumbering loop. Instead I'll merge the two null checks into one branch that sets visualDoc.Script.isScriptAllow back to FScriptAllow and calls StartTraceChanges before returning. The DataTable is still not renumbered in that case. I'll also update the comment so it no longer says the settings stay unrestored. A test should drop RECNO (and, separately, ROWNUM) and assert that scripting and trace state afterwards match what they were on entry.